Several static binding methods in the client library hand managed peer objects to Java without keeping those objects reachable until the Java call returns. These include the TransactionManager-taking call overloads. The Caller overloads already do this. These wrappers should do the same, so that a collection of a peer partway through a call cannot break it. Callers should no longer need to hold their own references to arguments just to make these calls work.

The static call overloads here build a stackalloc'd JValue array from p0, p1 and, in the Long variant, p2. They invoke JNIEnv.CallStaticBooleanMethod and return the result. Once a JValue has captured an argument's handle, nothing in the method references that argument again. The JIT can therefore treat the managed peer as dead before the Java call completes, and the peer could be collected while Java still uses the handle. The comment even admits this, saying liveness rests on the caller's own references. The Caller overloads avoid the problem with GC.KeepAlive after the call, and I want the same here.

I'll put a GC.KeepAlive for each object argument after the call and before the return, and rewrite the comment to match. The other bindings get the same treatment: the config and transaction request wrappers and the handler factory. Primitive parameters such as the boolean or String-converted slots are skipped where they aren't peers. A test could force collections during a call and check that the peer survives, though that is probably hard to make deterministic.